The camera-extension method `CheckCameraPoints` is hard to read. Its parameters are named `fromm` and `too`, which look like typos. Its default layer mask is the bare number -5, so the reader has to decode the bits to learn that layer 2 is skipped. An inline comment says three rays are cast, but the method casts five.

I'd like the signature, doc comment and comments to say plainly what the method does, using Unity's own terms for the mask. Behaviour must stay exactly the same: the same rays, the same layers skipped, and the same distances returned.

`CheckCameraPoints` runs `Physics.Linecast` from the first point to five targets: the four near-plane corners that `ClipPlaneAtNear` builds around the second point, and the second point itself. It keeps the shortest hit distance and returns -1 if nothing hits. When `debugDraw` is on in the editor, it draws each line, turning the one that produced the closest hit red. It also shortens the centre line to the hit distance and draws the remainder in blue. The logic is sound. The problem is that the surface misleads the reader.

There are three specific issues. First, `fromm` and `too` are odd spellings with no meaning of their own; they read as `from` and `to` with a stray letter. Second, the default `layerMask=-5` is a magic number. The doc comment has to explain that it clears only bit 2, which is how Unity skips its Ignore Raycast layer. Third, the comment above the first linecast says "cast three rays" even though five follow. That is the kind of stale note that makes someone distrust the rest of the method.

For the mask, I'll use `Physics.DefaultRaycastLayers` instead of keeping -5 with a longer comment. It is a compile-time constant, so it works as a default parameter value. It also names the intent, which is the standard raycast set minus Ignore Raycast. I expect it to equal -5, but I'll confirm that before relying on it, because any other value would change which colliders every existing caller sees. The doc comment then only needs to say that this default skips layer 2. Writing `~4` or a shifted expression would still leave the reader to work out the bits, so I prefer the named constant.

The rename has a few edges to check. `from` is a contextual keyword only inside LINQ query expressions, so it is a legal parameter name here. `to` is not a keyword at all. Renaming the parameters means changing every use in the body: the five linecast calls, the `ClipPlaneAtNear` argument, the `targetPosition = to` assignment, and all of the debug-draw lines, including the `direction` arithmetic. Positional callers are unaffected. Any caller that passes named arguments as `fromm:` or `too:` will stop compiling, so I need to search the project for those and update them. I'll also fix the "three rays" comment to say five. The neighbouring files are getting the same kind of naming and comment cleanup, so this fits with that work.

I am deliberately leaving some things alone. The -1 sentinel, the `==` comparisons between `targetPosition` and the corner points, and the order of the casts all stay as they are. Changing any of them would be a behavioural change, and that does not belong in a readability pass.

A test should show that nothing observable moves. It can place a collider on a normal layer between the two points and check that the returned distance is the nearest of the five hits. It can put a collider only on layer 2 and check that -1 comes back when the default mask is used. It can also pass an explicit mask to confirm that an override is still honoured. A compile check over the callers, especially any that use named arguments, covers the rename.